When the first staff member is added to a new database through the common master editor, the new row gets a negative id. The only staff row a new database has is the admin's, with id −999, so the next id is counted up from it. Staff filters only keep ids above 0, so that person drops out of the lists. New master rows should always get a positive id. The master tests should also check that the tax master keeps working when an older rate row is present: changing the current rate is not refused, and the past row stays unchanged.

On insert, FormEditMasterCommon takes SELECT MAX(x_ID) from the table and adds 1. In most tables that is fine. In the staff table of a new database, the admin's −999 is the only row, so the first real staff member gets −998. The staff filters treat ids of 0 and below as not a staff member, so that person never appears. The smallest fix is in the same place: floor the maximum at 0 with Math.Max before adding 1. An empty table still starts at 1, and a table that already has positive ids is unaffected. I could filter the query with WHERE id > 0 instead, but clamping the result is just as clear and leaves the query the same for every table. The edge case to keep in mind is the table with only the −999 row, which now gets id 1.

In the master test that adds the row with code '7', I want one more assertion: the id stored for that code is greater than 0. The comment should say why, because the reason (the admin's −999 being the only row) is not obvious from the test alone.

The tax test currently opens FormMasterTax a second time with a single row and changes its rate. I want it to cover the more realistic case of a past rate row being present. Before reopening, I insert a 2014/04/01 row with rate 8 and rounding 1. The current row should then probably be grid row 1, so the rounding name is read from (4, 1) and the rate typed into (1, 3). I keep the runner in a variable so I can assert that none of its messages starts with 適用開始日, meaning the past, read-only row does not trigger the start-date check. The final assertion reads both rows ordered by date and checks the past row exactly as inserted, and the current row with its original start date, the new rate of 9 and rounding 3.